Two TLS tests in the ZaldaTro test suite repeat the same setup word for word. One checks that sending and receiving work across keep-alives. The other checks that a write to a dropped device is reported. Each test starts a TLS device listening on loopback port 443, opens the terminal form, answers the host and certificate prompts, connects over SSL, waits for the device and stops the listener at the end. Any change to how the device is reached has to be made twice. Each test should hold only what it checks, and both must keep asserting exactly what they assert today.

Right now both TLS tests build the same setup inline. Each makes a TcpListener on IPAddress.Loopback port 443 and starts TlsDevice on it. It opens a Terminal in a using block and queues the answers "OK", "127.0.0.1" and then "Yes" for the certificate prompt. It calls t.Connect("SSL"), asserts that device.Wait(10000) succeeds, and stops the listener in a finally. Only after that do the tests differ. The send/receive test checks the status label and the round trips. The dropped-device test closes the device stream and drives writes until the error shows up.

I want one static helper that owns that setup and takes the body as an Action<Terminal, SslStream>. It passes in the form and the device's authenticated stream. This is simpler than an xUnit fixture or a constructor. Each test needs a fresh listener, a fresh form and a fresh set of queued answers. Port 443 can only be bound by one test at a time, and the listener has to be stopped even when an assertion throws. A fixture shared across the class would blur that lifetime. A helper keeps the try/finally and the using block in one place, and each test still reads top to bottom. I'll call it WithTlsDevice and add a doc comment saying what it hands back.

One thing needs care. In the first test, the assertions on btnConnect and lblStatus currently run right after Connect and before device.Wait. In the helper, the wait happens before the callback runs, so those checks will now run after the device side has finished its handshake. That should only make them more stable, because the form's status is set when its own Connect returns. The assertions stay the same: "Disconnect", "Cipher:", "Protocol:" and "IssuedTo:CN=ZaldaTro Test".

The dropped-device body moves over unchanged in meaning. It closes the stream, queues "OK" for the error box, and then makes up to three attempts. Each attempt calls Send("lost") and pumps for 0.3 seconds, and the loop stops early once Terminal.Said contains "ERROR: SSL write error!". The comment about the first write possibly still leaving the machine stays. The checks that follow stay too: the error text, SSLStreamLock being false so the keep-alive tick does not spin, and btnConnect going back to "Connect". The only difference is that it uses the stream parameter instead of device.Result.

There are some edge cases. If Connect or the wait fails inside the helper, the assertion throws before the body runs, and the finally still stops the listener. If the body throws, the using block disposes the Terminal first and then the listener is stopped, just as the current code does. Queued answers from Terminal.Answer are static state, so the helper has to queue them in the same order as before, with the host answer ahead of the certificate answer.

Nothing outside these two tests has to change. TlsDevice, Read, Write and Closed keep their current use. Since this only restructures existing tests, I'll judge it by both tests passing unchanged. The send/receive test must still show the full round trip and the clean close on btnConnect. The drop test must still show the reported write error, the cleared lock flag and the automatic disconnect. Any later TLS test can then reuse the helper without copying the listener handling again.